The API error helpers expose a public `CreateError` method that only seems to exist to feed `Error`. It widens the public surface of `ApiResults` for no clear benefit. Error responses should be built in one place, with the JSON body and status code unchanged.

Today `ApiResults.Error` delegates to the public `CreateError`, which builds an `ApiErrorResponse`. Its title comes from `ReasonPhrases.GetReasonPhrase(status)`, and it carries the status, message, inner exception, and validation errors mapped from the key/value pairs, with null treated as empty. `Error` then wraps that object in `Results.Json` with the same status code. Because `CreateError` is public, callers could build error bodies outside the `IResult` path. That invites drift in how errors are produced. I plan to fold the object construction directly into `Error` and drop `CreateError`, rather than just making it private or internal. With a single use, a separate method adds no clarity.

Before removing it, I still need to search the project for other references to `CreateError`, since any would stop compiling. I expect there are none. The response shape must stay identical: the same property assignments, the null-to-empty handling of `errors`, and the status passed both into the body and as `statusCode`. A test should call `Error` with and without validation errors and an inner exception. It should then assert the serialized body fields and the HTTP status.